Incoming network packets are deserialized into whatever type the byte stream names. Packet deserialization should accept only the types a packet legitimately carries (the packet itself and its enums) and fail clearly on anything else, so malformed or unexpected input cannot produce arbitrary objects.

Right now the deserialize path builds a BinaryFormatter, attaches a surrogate selector for Steamworks.CSteamID, and deserializes from a MemoryStream. Any type named in the stream gets resolved and constructed. If that fails, the catch logs e.Message and rethrows. Nothing limits which types are resolved. I want a whitelist enforced at the point where the formatter turns names into types. A sealed SerializationBinder set on bf.Binder does that with minimal disruption. Its BindToType maps DataPacket, HashingAlgorithm and ProtocolType by full name and throws a SerializationException for anything else. I match on typeName and ignore assemblyName, so differing assembly versions between peers still resolve.

The rejection flows through the existing catch, so it gets logged and rethrown, and callers see the same failure path as before. I still need to check every field type DataPacket carries. A type resolved through the stream that is missing from the list will now throw. That probably includes Steamworks.CSteamID, depending on how its surrogate records the type name. Tests should round-trip a populated DataPacket successfully and expect a SerializationException for a stream containing some other serializable type.